The startup wizard pages are scattered across many ad-hoc namespaces and carry generic names like ChoicePage. That makes it hard to tell which page handles beam or column detailing. Each page should have a descriptive name in the shared NorreLia.UserInterface namespace, and next-page navigation should resolve to the right page.

Today this page is ChoicePage in the SetupWizard9 namespace. It pulls in WizardDialogs and WizardSetup2, and its Next property returns WizardPageRegistry.FindPageName<ChoiceWizardPage>(). Its sibling pages live in SetupWizard, SetupWizard3, SetupWizard8 and other namespaces, and some have the same generic names. For example, three classes are all called RadioChoicePage. Those names say nothing about the beam and column flow. I am moving this page into NorreLia.UserInterface and renaming it BeamDetailingStrategies. Its Next will go through StartupPages.Get<BeamDetailingStyles>(). The other pages are switching to the same lookup, so all navigation uses one path instead of the old registry.

With the page in NorreLia.UserInterface, the existing using of NorreLia.UserInterface is probably redundant but harmless. The WizardDialogs and WizardSetup2 usings are no longer needed. Any reference to ChoicePage, or to the old namespace, still needs a look. The target BeamDetailingStyles must exist under that name in the shared namespace. A test should check that this page's Next resolves to the BeamDetailingStyles page name.